Setting the reader work mode throws an unhandled exception when the inventory time box is empty, non-numeric or over 65535, even though the box accepts up to 8 digits. Bad input should instead show an error message and send nothing to the reader.

Right now the handler casts the two combo indexes to bytes, then calls ushort.Parse on the trimmed txt_invertime text. Parse throws FormatException on empty or non-numeric text and OverflowException above 65535. So a slip in that box breaks the button click. The antenna timing handlers in the other form have the same pattern and are getting the same treatment. I'm switching to ushort.TryParse into times. On failure I call frmmain.PrintfMsg("输入的时间有误") and return before UHF_RFID_Device_set_Reader_Mode is called. That keeps it consistent with the other handlers and avoids a try/catch that could swallow unrelated errors.

The combo cast stays as it is. I'll update the comment about what happens to bad input. The test should clear txt_invertime and click button9, check that the last message is the error text, then confirm that a valid "15" still reports 设置成功.